The shared library designer in ExternalCode.Design no longer fits the platform design framework it builds on. It still uses a cast-to-visual form, a completion call for finding the framework element for a model element, and a read-only hook based on watching property changes. The framework has since moved to new forms for each of these, as other editors in the tree already have. The designer needs to follow the current APIs so that its context menu, find-element navigation and document locking keep working.

Right now the context-menu handler takes the original source, casts it with `as PlatformVisual` and reads its DataContext to find a SharedLibraryParameterViewModel. Find navigation brings the view's visual into view and then calls `Designer.CompleteFindFrameworkElementForModelElement`. The lock state is tracked by overriding HandlePropertyChanged and checking for the "IsLocked" property name. The other editors are moving to the static `PlatformVisual.CastToVisual(...)` helper, and I expect the old designer-level find call and the property-name hook to go away along with it. So this designer has to move over too.

For the menu I use `PlatformVisual.CastToVisual(menuArgs.OriginalSource)`, which is what the text editor now does with `view.VisualElement`. The old `as` cast gave null for a source that was not a PlatformVisual, and reading `.DataContext` on that would throw. I probably need to check that the helper handles such a source more gracefully. For find, I pass the same model element, options and callback to `Designer.ViewModel.FindViewModelForModelElement`, so the callback contract stays the same. For locking I override `OnReadOnlyChanged`, call the base first, and then push `IsReadOnly` into the SharedLibraryViewModel when it is not null. This is better than keeping the string match on "IsLocked", because a typed hook cannot break silently if the property is renamed, and it fires for any cause of a read-only change, not only locking.

A test should check three things. Locking and unlocking the document flips `SharedLibraryViewModel.IsReadOnly`. A right-click on a parameter row still offers the move commands. Find-in-document still selects and scrolls to the parameter.